The network sync code in PlayerActor is hard to read and review because its local variables have opaque names such as num, num2, num3, num4, num5, aIActor, enumRoleAction, encryptInt and encryptInt2. In paths where the write order and read order must match exactly, it is hard to tell which value is the hit points, the durability, the AI id or the "present" flag. I want these locals to have names that say what they hold, so the stream layout can be checked at a glance. Nothing that goes over the wire or happens in game should change.

The file has a few spots that move AI and player state through a PhotonStream. WriteAIData sends, for each AI id found in GameMain.Instance.aiActorDict, a marker of 1, then the id, the actor's curAction cast to int, Hp, the transform position and rotation, and Durability. ReadAIData first reads a count. For each entry it reads the marker and skips the entry unless the marker is 1. It then reads the id, action, hp, position, rotation and durability, and skips again if the id is not in the dictionary. Otherwise it applies the action to actor.SetAction and prvAction, stores curPos and curRotation, and refreshes the HP display when the received hp differs. The player's own receive path reads action, hp, position, rotation and durability. When durability changes, it refreshes the UI button keyed by weaponIconStateDict[6].

The problem is readability only. Because the locals are called num through num5 or encryptInt and encryptInt2, nothing makes the pairing between write and read visible. To confirm that the fourth ReceiveNext is hp and the last one is durability, I have to count calls by hand. That is error-prone in a protocol where one slip shifts every later value. The update loop that lerps remote AI positions has the same awkward aIActor name.

I am limiting this to renaming locals: count, present, aiId, action, hp, durability and aiActor. I could pull the per-AI record into a small struct with its own read and write methods, or add a length or version marker to the stream. Either would make the layout clearer, but both change the shape of the code or the bytes on the wire, and that is not what is being asked for. A rename keeps every ReceiveNext and SendNext call in the same order, with the same casts to int, EnumRoleAction, Vector3, Quaternion and EncryptInt. ReadAIData still reads durability even though it does not use it. The read has to stay, because removing it would leave the stream misaligned for the next entry.

The edge case to watch is name clashes. In ReadAIData I am introducing a local called aiId, and WriteAIData already uses aiId for its own id. The two are in separate methods, but I still need to check that the class has no field or property with that name, or with hp, action or durability, that these methods rely on without a qualifier. Otherwise a new local would quietly shadow it. The receive path refers to roleData, actor, curPos and curRotation by bare name, and none of those collide with the new names. I also need to make sure each new name is unique within its own scope, for example that no other local in ReadAIData's loop is already called action.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. Field names, method signatures and the serialized layout stay exactly as they are.

For verification, the build must compile without new warnings about hidden members. A test should pin down that the stream is unchanged. Writing AI data for a known set of actors and reading it back should give the same action, hp, position and rotation on the target actors. An entry with a marker other than 1, or an id that is not in the dictionary, should still be skipped without shifting later entries. On the player path, a change in received hp should update roleData and call RefeshHp. A change in durability should call RefreshNum on the weapon button when that key exists.